The zone server never learns when each game server opened, so its world profile does not know the zone's first and last open dates, and open-day counts cannot be worked out. Game servers need to report their open time, and the zone must keep the earliest and latest.

Today ZoneWorldComponent only initialises and unloads its World. Nothing writes ZoneFirstTime or ZoneLastTime on the profile, so the ZoneFirstDays and ZoneLastDays values the profile exposes have no real input. Game servers will send an inner message with a dist and a time (message id 9027, handled by a small handler in its own file). I want the component itself to own the merge. It should ignore a time of zero or below, take the time as the first open time when none is stored yet or when it is earlier, and raise the last open time only when the new time is later. After that it flushes the world and logs the resulting day counts.

Resends from the same dist are harmless because the min/max merge does not depend on order. I deliberately keep no list per dist. If a server's open time is moved later, the old extreme is not pulled back. A test should send several times in mixed order, plus a zero, and check both bounds.